The DBMS state monitoring no longer fits the updated shared libraries. Reporting bad connections to the cloud monitoring service still sends the log-side state objects, which the service contract apparently no longer accepts. It also uses the old way of opening the WCF client, and it loads job credentials with an outdated call. The state reporting and credential check should build and behave as before, so that connection problems keep reaching the cloud.

Right now the notification path creates the monitoring client up front with ServiceProvider.CreateMonitoringDataBaseClient() and calls the UsingA extension on that instance. It then passes stateDbmsInfos.ToArray() straight to NotifyAboutBadConnectionWithDbms together with Context.AgentIdentificator.AgentKey. The shared pieces have moved on. The helper is now meant to be called as WcfExtensions.UsingA with the factory method group, so creating the client happens inside the helper, and the sibling IsActiveMonitoring code switches to WcfExtensions.UsingF in the same way. The contract probably now expects web-side data, so each StateDbmsInfo needs mapping. The mapping is probably the ToWebData extension in the Tortevik.Net.DorneDex.Service.MonitoringDbms.Ext namespace, and that namespace has to be imported. I keep the trailing true argument as it is, and I keep sending all changed states in a single call keyed by the agent.

LoadAllJobCredentialsInfo also takes two arguments now. Another call site already passed false and now passes false and null, so I do the same here. I still need to check that the old parameterless call defaulted to false, so the set of credentials checked stays the same. An empty state list still maps to an empty array, which is harmless. A test should confirm three things: the notification carries the agent key, the items are converted and keep their count and order, and when there are no credentials the callback is still not called.